The job tests use placeholder employee ids such as EMPLOYEE1 to EMPLOYEE5, which do not match the employees in the sample payroll data the tests run against. The tests should use real sample employees, so that lookups, consent saving and the column name a consent resolves to reflect actual data. The consent, panel and anonymisation cases also share one class and one list of sample employees. They should be split so each area keeps its own employees and consents, and no test depends on or disturbs data that another test changes.

Today the test class declares five employee constants, from ConsentEmployee through LeftEmployee, with values like "EMPLOYEE1". They are labels, not ids of rows in the sample payroll data. The employee lookup test calls GetById and GetByIdList with them. The consent round-trip test saves, updates and deletes a consent for ConsentEmployee on model 2, and expects the model's display name to be "Adı". Against the sample payroll script, whose employees carry ids like "00001" to "00005", these ids point at nobody. So the lookups do not exercise real data.

The fix is to point the constants at real sample ids. The panel, anonymisation, list and left-employee cases are moving into their own test class, which declares PanelEmployee "00002", AnonymisedEmployee "00003", ListEmployee "00001" and LeftEmployee "00005". That leaves this class needing only two employees. ConsentEmployee becomes "00001". OtherEmployee becomes "00004" and replaces ListEmployee in the GetByIdList check. That check still asserts that results come back in the order the ids were asked for, with the later id first. Renaming it to OtherEmployee fits, since it no longer serves a list test here. I prefer trimming to two constants over keeping all five, because unused constants would suggest this class still owns employees it no longer touches.

The model id needs thought. The panel test in the new class ticks models 2 and 3 for "00002". ListEmployee there is also "00001", the same employee as ConsentEmployee. So the consent round-trip here moves from model 2 to model 5. That keeps it on a model the panel test does not use. The expected ColumnNameDisplay changes from "Adı" to "Görev", which I expect is the column model 5 maps to in the sample data. That mapping still needs a check against the seed script before I rely on it. Every use of the model id in the test changes together: SaveOrUpdate twice, Get, the GetAddPermissionGridList lookup and Exists after delete.

The main edge case is the shared employee. The consent test asserts GetByEmployeeId(ConsentEmployee).Single(). If the list or anonymisation tests in the other class leave a consent on "00001" when this test runs, Single throws. Both classes probably share the "program" collection and so run one after another, not in parallel. Even so, what each leaves behind still needs a look. Either the other tests clean up, or the sample id for one side should differ. The "each test keeps to its own" comment should stay true in practice, not only in wording.

Beyond this file, the sample payroll script has to contain employees "00001" to "00005" with non-empty names, because GetAll is asserted to return no blank EmployeeNameSurname. Any other test still referring to the old EMPLOYEE-style ids needs updating too.

The tests should pin down several things. GetById returns the exact id it was given. GetByIdList keeps the caller's order. A saved-then-updated consent keeps its original Id, takes the new dates and description, and records "kvkk" as both insert and update user. It resolves to the right column name and shows as ticked in the add-permission grid. After delete, Exists is false. The consent log holds exactly EKLEME, GUNCELLEME and SILME in that order, all by "kvkk".